Texture slot inference treats the data slots (_BumpMap, _MetallicGlossMap, _AOCurveTex, _SpecGlossMap, _HeightMap) as if they need a normal-map green flip. In fact, those slots hold non-colour data and should be sampled linear, while every other slot stays sRGB. Wrong colour space makes skins shade incorrectly.

InferOptionsFromSlot matches the slot name against _BumpMap, _MetallicGlossMap, _AOCurveTex, _SpecGlossMap and _HeightMap, and stores the match result in a local called flipNormalGreenChannel. The doc comment says those slots get their green channel flipped. That makes no sense for metallic, AO, specular or height maps. What these slots share is that they hold data rather than colour, so the bool really means "sample this texture linear instead of sRGB". I'm renaming the local to linear, passing it as the first TextureOptions argument, and rewriting the summary to say that the listed slots are linear and every other slot is sRGB. The mip map line reading EnableMipMaps and defaulting to false stays as it is.

TextureOptions' first constructor parameter and whatever consumes it probably still carry the flip-green meaning. That code needs a look so the flag actually picks the colour space when the texture is created, and it should no longer alter pixel data. A test should check that each listed slot yields linear true, that an unlisted slot such as _MainTex yields false, and that mip maps are off when no config is loaded.